Every web test class in the approved.Tests project carries its own private copy of the same small helper that turns name/value string pairs into a form-field dictionary for postbacks and posts. Besides that, the assembly-wide setting that runs the web tests one at a time sits in one particular test class's file, not with the shared web-client code. I want a single shared way to build posted form fields that all test classes use, and the serial-run setting kept with the shared client, so new test classes stop copying boilerplate and the copies can't drift apart.

Right now this test class, which drives Default.aspx through the two menu modes Mode2 and Mode1, defines a private static F(params string[] kv). It walks the array two at a time and fills a Dictionary<string, string>, so a later duplicate key overwrites an earlier one. Every call to WebClient.Post in the class, and every WebClient.PostBack call that sends fields, hands it an F(...) result; btnSearchClear is posted with none. The class that exercises Payee2.aspx has a copy that matches line for line, and so does the class that adds, edits and saves decide lines. Further test files probably carry more copies that still need a look.

The reason for the change is plain duplication. The helper exists only to feed WebClient's form methods, so it belongs next to them. The same goes for the assembly attribute [assembly: CollectionBehavior(DisableTestParallelization = true)]. Its comment says the web tests share one started program and its year-115 list, so they must run one at a time. It currently lives in one test class's file even though it applies to the whole assembly and really describes how WebClient is used.

I'll make F a public static member of WebClient and keep its body exactly as it is, so behaviour doesn't change. That includes the last-value-wins rule for repeated keys and the same failure on an odd-length argument list. I did think about a base test class or an extension method. But the classes don't share a base today, and a static call on WebClient keeps every call site explicit without forcing a new inheritance chain. A separate helpers class would just be one more file to find. In WebClient's file I'll add using Xunit, which the attribute needs, and move the attribute and its comment there from the test file that holds them now. I'll also make sure the attribute ends up declared only once, because xUnit would reject a second assembly-level CollectionBehavior. I need to watch where the new doc comment goes: it shouldn't end up merged with the summary of Fields().

In this file the work is mechanical. I delete the local F and change each call to WebClient.F. That covers the search postbacks on btnSearch and btnSearch2, the clear test, the work-unit filter tests, and the ajax02.aspx posts with the Array JSON. The argument values and the assertions stay exactly as they are. The other test classes get the same treatment. The Line helper, which joins its fixed keys with the extra pairs and then calls ToArray, should pass that array to WebClient.F unchanged, because params accepts an array directly.

For edge cases, each file still needs System.Collections.Generic if other code in it uses it. This one uses HashSet and Dictionary elsewhere, so I leave its using lines alone. I also have to check that no class still holds a leftover local F. If one did, an unqualified F(...) call would quietly bind to the local copy, and the duplication would stay.

There is no new behaviour to test, so the existing suite is the check. It should compile and pass as before. The search assertions that compare exact row key orders such as 115_2_2 and 115_2_1 pin down that the posted fields are unchanged. The ajax02 assertions on the Flags string "11王小明,20王小明|11,20|11,20" confirm the posts still go through and that the rollback on a faulty item still holds. Assert.True(Count(c) >= 13) in Default.aspx depends on row counts that shared data could disturb, so it checks that serial execution still applies across the assembly after the attribute moves.